Saving a LANDENEX configuration fails when the incoming config has a section the stored configuration doesn't have yet: the save throws instead of persisting. Saving should update existing sections and store new ones, so that adding a section to a config does not break the save.

When an existing configuration is saved, the loop over objLANDENEXConfig.ConfigDetails finds the stored ConfigurationDetails row whose ConfigurationSection equals item.SectionName and overwrites its ConfigurationXML. It uses First(), so any section name with no matching row throws an InvalidOperationException and the whole save aborts. That happens whenever a new section is introduced after the configuration was first stored.

I'll switch to FirstOrDefault() and branch. If a row exists, I set its XML as before. If none exists, I add a new ConfigurationDetail through objLANDENEXEntities.AddToConfigurationDetails, with the section name, the XML, and oconfig.ConfigurationID so it links to the right parent. The else branch for configs that don't exist yet probably has its own insert path and still needs a look. Sections stored but missing from the input are left alone, as they are today. A test should save a config with one existing and one new section, then check that the existing row is updated, the new row is inserted under the same ConfigurationID, and nothing throws.